The rentals contracts page (the one MainForm2 opens and activates) has no automated check that it builds and shows saved contracts. A regression there would go unnoticed. Users need that page to open and list each stored contract with its customer, so it wants a test.

The tests in LookupFieldsTests already start from an empty store through UseFreshStore and open a UnitOfWork to seed data. The rentals contracts page is not covered yet. MainForm2 creates a new RentalContractsControl and then calls onActivate on it. So the test should repeat that path: put the control in a real Form, show the form, pump messages so the layout and handles exist, then call onActivate. Calling the loading code directly would skip the real startup order, so I am not doing that.

For data, I commit one cliente and one contratto that points at it with num set to 7. After onActivate, the test checks that ItemsDetailView has exactly one row and that the ItemCodeColumn cell holds 7. The comment says the page lists contracts with their customer, but the test only checks the number. Probably the page is built the same way as the other lookup pages. It still needs a check whether ItemsDetailView and ItemCodeColumn are reachable from the test, or whether the control has to expose them.